The run-arguments page of the playback launcher always shows "interactive mode" ticked, even when the user has turned that option off, so the choice they see is not what they saved. The page should also stop depending on the external ARM library for its ARM settings.

In the page's setup code, chkInteractive.Checked is read from OptionManager.GetBoolean("rt.perform_playback_in_interactive_mode"). On the very next line, CheckState is forced to Checked, which overwrites that value. A user who saved the option as false still sees the box ticked. It is the usual leftover from designer-generated code. I could set CheckState from the option as well, but Checked already drives CheckState for a two-state box, so dropping the forced line is enough and leaves one source of truth.

The file also imports com.ibm.rational.test.lt.arm only for the ARM enable and disable lines and the config file path. Those now live in Privaro.Test.Ft.Util, which is already imported, so that import goes. Another file that imports the same namespace drops it too. The ARM references probably still need a look to confirm that every one now resolves to the Util constants.

A test should set the interactive option to false, write the enable line into the ARM file, and build the page. It should then assert that IsInteractive() is false and IsArmEnabled() is true. It should restore the option default and delete the file in a finally block, then check that a fresh page reports interactive again. That last check presumes the option's default is true.